The test database writer can only build a public-folder store (a store with no mailbox, whose folders sit below the public root) in the Exchange 2007 layout. So the test that reads such a store as public folders covers 2007 alone. The 2010 and 2013 public-store layouts, with 32 KB pages, and the engine's handling of them go untested. I want the writer to produce 2010 and 2013 public stores as well. The sample generator should also write them when given `public` after the version, so all three versions can be checked and inspected.

Today `MailboxDatabase.Write` takes three paths. For version 18 and up it always writes the numbered Mailbox table with MailboxNumber and DisplayName. With 32 KB pages it calls `WriteStore` once per mailbox with the suffix "-" plus the mailbox id. Otherwise it calls the pre-2010 branch, where a null suffix means one view table per folder, a single Msg table and the 1-23 attachment table. `WriteStore` treats any non-null suffix as 2010 and reuses one MsgHeader table and one Body table for all folders of the mailbox. A public store, signalled by a `MailboxSpec` whose Name is null, has only ever gone through the 8 KB path. Nothing in the writer knows that a 2010 or 2013 public store has a single Folders table plus MsgHeader- and Body- tables named per folder id.

I'll use the empty suffix to mean "2010 public store". That keeps `b2010` true, so the 2010 column set and the attachments-in-Body behaviour carry over unchanged. A separate `bPublic` flag tells `WriteStore` to open a new MsgHeader table for every folder, named from the folder id, instead of reusing one. In `Write`, a 32 KB store whose first mailbox has no name goes to `WriteStore` once with the empty suffix and all specs. The numbered Mailbox table for version 18 and up is skipped in that same case, since a public store has no mailboxes to number. Keying on the first spec's Name is crude, but public stores are only ever written with a single spec, so it is enough.

The message table is the harder part. It is currently one block at the end of `WriteStore` that builds a single table from all collected items. For per-folder Body tables I'll move that block into its own method. It will take the table name and the item list, and work out 2010-ness from whether the name is "Msg". `WriteStore` then groups the collected items: by folder when public, and under one null key otherwise, so mailbox and pre-2010 stores still get one table. Each group's column list is built only from its own items, which is right for separate tables. The embedded-message expansion runs per group, so an embedded message lands in the same Body table as its parent. Because each group is materialised with `ToList`, the `AddRange` on it doesn't touch the outer list.

There is one edge case. Grouping only yields groups that have items, so a public folder with no messages gets no Body- table at all. Likewise a mailbox store with no items at all would no longer get an empty Msg or Body table. The samples always carry mail, so this probably doesn't matter. I should still keep it in mind in case the engine expects that table to exist.

Around the writer, `SampleMailbox.Write` gets an optional public flag. It clears the Name and sets the public id on the built spec, and it skips the 2003 streaming path when public. The generator accepts an optional third argument, `public`, and rejects any other third argument.

The test becomes a theory over 2007, 2010 and 2013. Each case must pin down that a scan succeeds, the single Mailbox is flagged as a public store, and Inbox has the path under the Public Root. For 2007 and 2010 it should also check that the one mail reads back with its subject and that its attachment comes back as report.txt through `GetAttachment`, which proves the per-folder Body table carries attachments. For 2013 the engine reads items only from a mailbox's Message_ table, which a public store lacks. The test should therefore assert no mail there rather than pretend otherwise.